The text lookup in Texts is documented to read a null locale code as English, but its signature says the code may not be null. Callers that pass a possibly-null locale get nullable warnings. The signature should admit null, and the method should build without nullable warnings.

Texts.Get takes a localeCode and a key. Per its comment, it lowercases the code and treats a null code as English. It then tries the full code in ByLanguage and otherwise the part before the first '-'. It returns the line for the key, falling back to ByLanguage["en"][key]. The parameter is declared as a plain string, so the nullable annotations contradict the documented null handling. Callers holding a possibly-null locale probably see warnings, or add needless null-forgiving operators. Separately, the lines.TryGetValue call writes into an `out string text`. The dictionary's out value can be null when the lookup fails, so that declaration probably draws a nullable warning as well.

The fix is annotation only. I mark localeCode as `string?` and declare the out variable as `string? text`. The ternary only returns text when TryGetValue succeeded, so flow analysis should treat it as non-null there. No runtime behavior changes. I still need to check the hidden normalization line so that null really does map to "en" rather than throwing. Tests should confirm that Get(null, Thrown) returns the English line, that "zh-Hant" reaches "zh-hant", that an unknown code falls back to English, and that a key missing from English still throws KeyNotFoundException.